In the resize-rectangle computation, the east and south branches reassign the left and top edges to the values they already hold, which is noise and suggests those branches move the anchor edge. Please tidy this up so the code reads plainly, with identical resize behaviour.

When the mode includes E, the code clamps `width` between `min_size.Width` and `max_size.Width` and then sets `left = bounds.X`. The S branch does the same for `height` and `top = bounds.Y`. Resizing from the east or south edge should leave the west and north edges fixed. The nearby comment says an axis with neither flag keeps its original values, which suggests `left` and `top` already start out as `bounds.X` and `bounds.Y` before the W/E and N/S checks. Before dropping the two assignments I need to confirm that initialisation. If it holds, the assignments are redundant and can simply go. I prefer that to adding matching assignments elsewhere for symmetry.

This should change no behaviour. A test should resize with E, S and SE, and check that the resulting `RectangleF` keeps `X` and `Y` equal to the original bounds. It should also check that width and height are still clamped to the min and max sizes. A W or N resize still moves its edge as before.